A download's downloaded-size counter can carry a stale value from an earlier attempt. This happens when a download restarts, or when the server answers RequestedRangeNotSatisfiable and the partial file is deleted and fetched again. Progress and size checks should start from zero whenever the download starts over.

When Download begins, it sets FileInfoData.FileActualSize from GetFileSizeFromServer and then checks whether the file already exists at fileDownLoadPath. FileDownloadedSize is never reset at that point, so it keeps whatever value the previous attempt left. The RequestedRangeNotSatisfiable branch in the WebException handler has the same gap. It deletes the partial file with FileSystemUtil.DeleteFile and calls Download again recursively, but FileDownloadedSize still holds the old byte count. Any later progress reporting, or the comparison against FileActualSize in the short-download retry, probably works from that inflated number.

I'll reset FileDownloadedSize to 0 right after the actual size is fetched, before the existing-file check. I'll also reset it next to the delete in the 416 branch, so the counter always matches the file on disk. The existing-file path presumably sets the counter again when it resumes; that still needs a look. A test should cause a 416, then check that the retried download reports progress from zero and finishes with a size equal to FileActualSize.